The gRPC service tests sign users in and create them with bare role numbers such as 1, 2, 3 and 5. A reader has to know which role each number means. The tests should name the role they mean so intent is clear and they follow the role definitions.

In the doc-banner tests, the Insert helper signs in its admin with fixture.SignIn(email, 3). The other service tests do the same with 1, 2 and 5. Pairing those calls with the other files, 1 appears to be the super administrator, 2 an administrator, 3 a management admin and 5 an ordinary user. The RoleTypes enum in RMS.Utility.Models.Enums already names these roles. I'll pass RoleTypes.ManagementAdmin here and import that namespace. This presumably means SignIn and AddUser must accept RoleTypes rather than an int, which I still need to confirm in ServiceFixture.

Where a protobuf field needs an int, such as UserRequest.RoleId, I'll keep the int and cast with (int)RoleTypes.User. I'll check that each enum member's value matches the literal it replaces, so every test keeps the role it had. No new test is needed. The existing suite passing unchanged is the check.